When an inherit flag (room settings, view settings, or the general inherit) is switched off, the settings are not refreshed afterwards. The settings should be updated again at the moment inheritance is turned off, just as they are when it is turned on, so nothing stale is left behind.

Each of the three setters, inheritRoomSettings, inheritViewSettings and inherit, calls UpdateInheritance only when the new value is true, and it does so before Changeable.SetValueAndThrowChangeIn stores the value. Turning inheritance off goes straight to storing false and raising the change, and nothing is recomputed. Whatever UpdateInheritance does to the settings is therefore skipped on a true-to-false transition, so values that depend on the inheritance state probably stay as they were while inheriting.

I'll read the current getter value into a local before setting. After the store, if it was true and the new value is false, I call UpdateInheritance, so it runs with the flag already off. A single unconditional call after the store would be simpler, but it would change when the enabling path runs. The guard also keeps false-to-false writes from triggering a refresh. Tests should turn each flag on and then off and check the settings are refreshed, and also set false when the flag is already false.